During combat preparation, a player's spike trap can be aimed at a hex outside the trap placement range. If an enemy trap already sits on that hex, it gets replaced or removed. Out-of-range hexes should take no trap, and the enemy trap should stay in place.

The fix itself belongs in CombatItemManager, probably in TrySelectHex or the trap-placement path it calls. That path seems to check only whether the hex is walkable or already holds a trap. It does not seem to check CombatPreparationManager.Instance.inRangeTiles. An enemy trap on the hex probably counts as something to overwrite rather than a reason to refuse. I still need to check how the occupied-by-trap case is handled there. The cleanest fix is a range guard at the start of placement that rejects any hex outside inRangeTiles, before any existing trap is touched. I prefer that to special-casing enemy traps, because a hex that is out of range should not take a trap at all.

The test adds a case to an existing method in CombatTests. It picks a walkable, unoccupied, unvisited tile that is not in inRangeTiles. It puts an enemy SpikeTrap there with PlaceXMLTrapForEnemy and sets CurrentItem to a SpikeTrap stack. It then calls TrySelectHex on that tile and asserts that the same soTrap instance is still on the tile.